When a series has a point dated before the first cut-off date, `GetData` gets the periods wrong. The first period should open with that point's value and keep it until the next point changes the step. Inputs often begin before the reporting window, so the early periods need the right value.

The search for the first period currently requires `previousCutOff <= firstPoint.From && cutOff >= firstPoint.From`. A first point that sits before the earliest cut-off probably never satisfies the lower bound, so output is lost or shifted. Loosening the check to just `cutOff >= firstPoint.From` starts output at the first period whenever the point precedes it. I prefer this to pulling the point's date forward to the first cut-off, because it keeps the point's real value and date.

Starting there still leaves the points that fall before `pCutOffDates[cutOffIndex - 1]` to be consumed. Each of them should only update `lastValue`, so the period opens with the latest of them. The test keeps points at day 0 (value 1) and day 2 (value 2), with cut-offs at days 1, 3 and 5, and expects 1.5 then 2. This shows the opening step is weighted from the period start.